The booster handling in this canvas script is hard to read. Several locals and parameters have cryptic short names, such as a coroutine parameter called `partic`, a canvas manager held in `cm`, a position in `v`, an integer `num` that holds the count currently shown on the Drill button, and `selectedTypes`, which actually holds booster items. The item-use statistic also sends a bare `100` as its data ID, which a reader has to look up to understand. Please make these names and the event ID self-explanatory. Runtime behaviour, including the data ID that is sent, must stay exactly the same.

This is a readability pass, so every change has to leave behaviour untouched. Today `DisableParticle` waits a second, stops the particle system, waits another second and disables its renderer. The booster-count update sums `BoosterCount` over what `BoosterManager.GetAllBoosterItem(type)` returns. For the Drill it parses the old `countText.Text` into `num` and flashes `DrillBoosterButtonParticle` when `forceLight` is set or the new total is higher than that number. The booster-click path keeps `CurrentLevelManager.CurrentCanvasManager` in `cm`. The highlight helper moves the button under `HighlightBoostersCanvas` and snaps its anchored y to `_boosterBgPosY` through a temporary `v`.

The problem is only naming. `selectedTypes` says "types" but holds the booster item entries whose values carry `BoosterCount`, so I'll call it `boosterItems`. `num` is the count currently displayed, which the nearby comment already explains, so `shownCount` fits. `partic` becomes `particle`, `cm` becomes `canvasManager`, and `v` becomes `anchoredPosition`, matching the property it copies.

For the statistic, `data.dataID = 100` with only a trailing comment meaning item use is a magic number. `StatisticalDataInterface` probably already names its event IDs as constants, and `USE_PROPS` looks like the one for this event. I still need to confirm it exists and equals 100 before switching to it. If the value differed, analytics would quietly start logging a different event. I'm using the existing constant instead of declaring a local one so the ID is defined in a single place. I'll keep the Chinese comment, since it still describes the line.

For edge cases, the renamed `shownCount` is still initialised to 0 and passed as the `out` argument to `Int32.TryParse`. So the short-circuit behaves as before: when `forceLight` is true the parse is skipped and the value stays 0. When the text is "+", the parse fails and there is no flash unless `forceLight` is set. The `wasEnabled` check and the conditional `OnUseBoosterEvents` call keep their order around `EnterBoosterUseState`. Because `RectTransform.anchoredPosition` is a value type, the copy-modify-assign pattern has to stay, and only the variable name changes. All of these names are private locals or parameters, so no caller outside the method is affected. A project-wide search for `DisableParticle` callers is still worth a quick look, although positional arguments don't care about parameter names.

Testing should show that nothing observable moved. The Drill button should flash only when the total rises above the displayed number, or when it is forced. The particle renderer should turn off two seconds after the start. The highlighted booster button should land at `_boosterBgPosY`. Using a non-skill booster should still report a statistic whose `dataID` is 100 with the same `type` payload.